When the test host builds the game's windows, some fields the game expects to be wired in the editor stay empty. The leaderboard's localization lacks its "no leaders found" text, and the magic tooltip has no top anchor. Showing an empty leaderboard or a tooltip can therefore fail under the host. The window setup should fill these fields so those screens work in tests as they do in the built game.

The setup code makes each window through the Window helper and then sets the serialized fields by reflection. For the leaderboard window it sets only the entry prefab. For the magic window it sets the widget prefab and the tooltip's CanvasGroup wrapper. Two references are left null. LeaderboardLocalization needs its own _noLeadersFound, which should be the same Text object the window already holds under that name. MagicTooltip needs _topAnchor, which it probably uses to position itself. When the game reaches that code, each one is likely to throw a null reference.

I reuse the existing Text the window holds instead of creating a new one, so the window and its localization point at the same label. For the tooltip anchor, the window's own transform is the simplest parent that exists. A test should open an empty leaderboard and show a magic tooltip through the host without errors.